Announcement bodies saved from the admin news editor have only their script tags removed. Event-handler attributes such as onclick or onerror, and javascript: or vbscript: link targets, are stored and shown unchanged. They should be stripped, while ordinary markup like links and images stays.

Right now Firebody only removes script tags, paired or unclosed, so anything active inside another tag's attributes passes through to qbody. I plan to keep that step and add a second pass. It walks each tag, matching quoted attribute values so a ">" inside quotes doesn't end the tag early. For each attribute it drops the whole thing, including the whitespace or slash before it, when the name starts with "on" or the value starts with java or vb followed by "script:". I check the value after HTML-decoding it and removing whitespace, control characters and quotes. That catches encoded or split forms of "javascript:". I prefer this to whitelisting tags, because the editor needs to keep arbitrary formatting.

The admin edit test should pin down the exact stored result. An anchor with a javascript: href and an onclick must become a bare "<a>" with its text intact. An unquoted onerror on an img must be removed while src=a.png stays. Comparing the exact string also confirms that no stray spaces are left behind.